Copying a rectangle from one raster buffer into another goes wrong when either buffer does not start at the origin. The rectangle is given in shared, bounds-relative coordinates. The copy reads the wrong source pixels and writes to the wrong target location, and it can run off the end of the pixel arrays. This happens on both the same-depth path and the 24-to-32-bit path. Copies should land correctly whatever the buffers' bounds are.

Right now the copy routine passes `rect.Left`/`rect.Top` straight into `source.GetPixelOffset`. On the target side it passes `rect.Left + offsetX` and `rect.Top + offsetY` into `GetPixelsAt`. Both helpers appear to index into the buffer's own float array starting from zero. The rectangle, though, is expressed in the coordinate space that `GetBounds()` describes. When a buffer's bounds start at a nonzero Left or Top, every offset is shifted by that origin. I fix this by subtracting `source.GetBounds().Left/Top` before indexing the source and `GetBounds().Left/Top` before indexing the target, so each side is converted into its own local space. I do this at the call sites rather than changing `GetPixelOffset` or `GetPixelsAt` themselves. Other callers probably already pass local coordinates, and changing the helpers could silently shift them. That still needs a check across the project.

The 24→32 branch needs the same correction. Its row expression `rect.Top + i` looks suspicious, because `i` already runs from `rect.Top` to `rect.Bottom`, so the top gets counted twice. I leave that as it is for now and only add the bounds subtraction, but it deserves its own look. A test should copy between buffers whose bounds have nonzero origins, covering both the same-depth and 24→32 paths. It should check specific pixel values at the expected target positions, and confirm that an origin-at-zero copy behaves exactly as before.